The developer tools have no way to set up diplomacy on the spot. Testing alliances, tribute peace, calls to war and succession means waiting for the AI to produce them. Testers want instant commands for these, usable only when developer tools are on, and they want a test that guards that behaviour.

The campaign facade now forwards a set of developer diplomacy commands to a lazily built DeveloperDiplomacySystem. DeveloperCampaignReason refuses with "Developer tools are off." when State.DeveloperTools is false, and the developer commands probably check it before doing anything. What the test file lacks is a single scenario that pins the gate and then the chain of effects. I'd rather write one flowing test than one per command, because the interesting part is how the commands feed into existing behaviour: pending calls, AnswerCallToWar and council decisions.

The test builds a fresh Fixture campaign. It checks that DeveloperAlliance with North returns exactly the tools-off message, then sets DeveloperTools. DeveloperTributePeace with South and theyPay true should leave one agreement whose payer is South. DeveloperAllyCallsYou with North should make us allied and put one pending call naming South as the enemy. Accepting that call should put the player at war with South. Then DeveloperRulerDies on South should queue a RulerElection decision for that kingdom.